Saving print station settings fails when the ZPL DPI dropdown has nothing selected. The code casts the empty selection to an int and breaks. With no DPI chosen, saving should go through and keep the station's existing DPI, so other settings still save.

Right now the save path sets _printStation.ZplHDpi and ZplVDpi from (int)zplDpiComboBox.SelectedItem with no check. A combo box can have no selection, for example when the stored DPI does not match any entry from OrionLib.ZplDpiList, or before the user picks one. Then SelectedItem is null, and unboxing null to int throws. That aborts the save, and the assignments after it, such as ZPLOriginalDpi and ZplKeepAspect, never run.

I'll guard the assignment so both DPI fields are written only when an item is selected. Otherwise the stored values stay as they are. I prefer this to falling back to a default DPI, because a default would quietly overwrite a valid value the user never touched. The other checkbox assignments stay unconditional. A test should show that with no selection, saving keeps the old DPI and still stores the checkbox states. It should also show that picking an item sets both axes to it.